When a UI element is rebound from one organization to another, the previous organization's facility keeps calling into it on open-state changes, and binding an organization that has no map facility throws. Rebinding should leave only the current facility subscribed and tolerate organizations without a facility.

In the bind method, after early-returning and subscribing RefreshUI to the new data's score and star-rank events, the code tries to detach SetState from oldData.MapFacility. But oldData is never assigned anywhere in this path, so that guard never fires and every facility ever bound keeps its SetState handler. The new facility's subscription also dereferences newData.MapFacility unconditionally, which throws when an organization has no facility.

The smallest fix is to record newData into oldData at the end of binding and null-check MapFacility before subscribing, mirroring the existing null check on the old side. I should check whether the score and star-rank handlers on the previous organization also stay attached, since oldData could be used to detach those too. A test should rebind A then B, toggle A's facility and confirm SetState doesn't run, and bind an organization with a null MapFacility without an exception.